The Design Alert Manager dialog is hard to read because most of its inputs have no captions. The list of design alert sets on the left has no heading at all, and in the details area only "Parameters" and "Applied To" are labelled. The parameter dropdown and the max/min, value and units row are bare boxes, so a user has to guess what each one means. Each of these inputs should have a short visible caption, and the sets list should have a heading. The layout should stay tidy, with nothing overlapping and the panel no taller than it is now.

Right now the form builds a `Details` panel 312 wide, docked right, and places every control in it at a fixed position. There is a "Parameters" label at top 4, `LST_Params` at 22 with height 80, `CMB_Param` at 108, and a row at 136 holding `CMB_MaxMin`, `TXT_Value` and `CMB_Units`. The add and delete buttons sit at 164, the "Applied To" label at 196, and `LST_Objects` at 214 with height 100. `LST_Sets` goes straight into the form's controls beside `Details` and `Buttons`, with no heading. The only thing that tells a user what the four parameter inputs are for is their contents.

The cause is simple: no caption labels were ever created for those inputs, and none for the sets list. Adding captions means making room for them, because the gaps between rows are too tight for a line of text. I have to move the controls down while keeping the bottom of `LST_Objects` close to where it is. I plan to shrink `LST_Params` to height 64 so it ends at 86, and put a "Parameter" caption at 90 with `CMB_Param` at 106. The Max/Min, Value and Units captions go at 132, above the row, which moves to 148, and their Left values match the controls below them (6, 100, 184). The buttons move to 176 and "Applied To" to 206. `LST_Objects` starts at 222 with height 94, so it ends at 316 instead of 314. That is a small shift, but I should still check that the bottom of the panel isn't clipped at the form's size.

The panel already uses absolute coordinates. Switching it to a TableLayoutPanel just for captions would mean rewriting the whole layout and would not match the rest of the form. Nothing else refers to the four new captions, so I won't declare them as fields the way `LBL_Objects` is declared. A small loop over `Tuple.Create(text, left, top)` entries, adding an AutoSize label for each to `Details`, keeps this short. Item2 is the Left value and Item3 is the Top value.

For the sets list I'll add a "Design Alert Sets" label docked to the top with height 18, placed in the form's controls right after `LST_Sets`. WinForms docks controls in reverse collection order, so `Buttons` and `Details` take their space first. The heading then takes the top of what is left, and `LST_Sets` fills the rest. That should put the heading over the sets list only and not over the details panel. This probably relies on `LST_Sets` being docked Fill, so I need to confirm that where it is declared. The other manager dialogs (batch manager, Excel export) are getting similar inline caption labels, so the approach is consistent across them.

Edge cases: the captions are AutoSize labels, so "Max/Min" at Left 6 has to end before 100, and "Value" has to end before 184. At the default font that should be fine. Labels don't take focus, so adding them after the existing controls should leave keyboard tab order through the inputs as it is. The 16-pixel gap between each caption and its control should be enough for one line of text.

A test, or a manual layout check, should confirm several things. Each new caption sits above its control and overlaps no neighbour. `LST_Params` and `LST_Objects` still show at least a few rows. The "Design Alert Sets" heading appears above `LST_Sets` and not above `Details`. Tabbing still moves through the parameter inputs in their existing order.